In the Shield class, the random roll that decides whether a railgun, flame or engineer boss bullet actually damages the shield is stored in a field called createOnce. The name suggests a spawn-once guard, not a hit-chance roll, so anyone tuning damage odds or chasing a bug is misled. The same misnamed field appears in Enemy, Companion and PlayerController. I want the name to say what the value is, and I want it consistent across all four classes. Gameplay behaviour and the hit odds must not change.

Today Shield keeps a private int named createOnce. In the bullet-collision branches it is set from Random.Range and compared to 2 before ShieldHit runs and the hitPoint object is instantiated. For railgun and flame bullets the call is Random.Range(1, 4), which in the integer overload gives 1 to 3, so the odds are one in three. For engineerBossBullet it is Random.Range(1, 10), giving 1 to 9, so one in nine. The value is overwritten on every roll and used only in the comparison right after. Nothing in it is "once", so the name is simply misleading. Enemy, Companion and PlayerController use the same pattern with the same name.

My fix is a plain rename to hitChance in Shield, Enemy, Companion and PlayerController, so the field reads the same everywhere. I considered turning it into a local variable, since it never outlives the branch. I also considered pulling the roll into a shared helper. Both would change more code than the readability problem needs. A rename keeps the diff trivially reviewable. The field is private, so the rename should stay inside each class. I still want a quick search to confirm nothing else refers to createOnce.

The ranges, the literal 2 and the surrounding calls stay exactly as they are, so the probabilities cannot drift. A test, if one exists, should pin those odds per bullet type: with Random seeded, railgun and flame hits on the shield should land about a third of the time and engineer boss hits about a ninth. Beyond that, a clean compile is the main check.